The matrix editor screen and its About dialog do not build against the current string loader. Every piece of text they show is looked up by its plain key name: the copyright line, the "get in touch" button, the matrix/answer title, and the Settings and Info menu items. The loader no longer accepts a bare key name. The keyboard type passed when the matrix keypad is created is also no longer resolved unambiguously. These screens should compile again and show the same localized text and matrix keyboard as before, so the matrix editor is usable in every language.

This file builds the About dialog and the matrix editor activity, and most user-visible strings come from App.loader.GetString with a literal key. Those keys are "textBlockCopyright", "titleGetInTouch", "textBlockMtrx", "labelAns", "labelSettings" and "titleInfo". The loader now seems to want a resource identifier rather than a name, much like Android's own string lookup. The project also now keeps a committed Resource class with integer ids. So passing the name string straight through probably no longer compiles, or at least no longer resolves to the right entry. What these screens display does not need to change, only how each key is turned into something the loader accepts.

I will route each key through App.GetResourceId and hand the result to App.loader.GetString. An alternative is to reference the generated Resource.String constants directly, and the code already uses Resource.Id and Resource.Menu elsewhere. Going through the name keeps the key spelling identical to the other platforms' resource files and keeps the edit to one mechanical pattern. That pattern is easy to check. I still need to confirm that App.GetResourceId resolves string-type resources and that every one of these six names exists in the Android string resources. A missing name would probably fail only when the screen runs, not when it builds.

The copyright line needs care. It looks up the same key twice: once to cut the text after "YYY)" and once to find that position. Both lookups must go through the same resolution, or the substring length and the text would disagree. I will leave the existing logic as it is. When "YYY)" is absent, IndexOf returns -1 and the length becomes 3, which the comment already documents. The "X.X" and "YYY" replacements with App.Version and the package VersionCode are also unchanged. In the title, the two branches that use "textBlockMtrx" still lowercase the looked-up text before appending " Ans" or the variable name. The negative-index branch uses "labelAns" as is. The Settings and Info menu items must still be appended after inflating matrix_menu, so that Clean and Paste stay at positions 0 and 1 for GetItem.

The keypad creation uses MyKeyboardType.Matrix. Elsewhere in the project, MyKeyboardType.Calculator is still used unqualified, and the WelbeRel namespace now seems to own the keyboard type, so the bare name is probably ambiguous or resolves to the wrong enum here. I will qualify it as WelbeRel.MyKeyboardType.Matrix to match what MyKeyboard's constructor expects. A related file drops its using of WelbeRel.MatrixEditor and moves from AppTheme to ThemeMode. Other call sites that still pass bare keys to the loader, or use the old enum names, probably need the same treatment.

A test should open the matrix editor for a named variable, for the Ans matrix index (VARS_NAMES.Length) and for a negative index. It should check that each title starts with the lowercased localized matrix word, or with the answer label, and ends with the right suffix. It should also check that the Clean and Paste listeners sit on the first two menu items and that the About dialog's copyright line has the version substituted in.